The code carries noise that hides its intent: a type cast on the merged traffic and activity history sort, and the archive page size written out as a bare literal in more than one place. Tidy this up without changing behaviour: same ordering, same limit, same paging checks.

The history builder merges traffic and activity events and round-trips each anonymous object through Json().Serialize and DeserializeObject, then MapCloud. It casts the result to Dictionary<string,object> before HostedValue reads "time". The events are then sorted descending with StringComparer.Ordinal and cut to limit. The cast is probably redundant, since MapCloud's result already fits HostedValue's parameter. I still need to check both signatures before dropping it, so the call keeps binding to the same overload. I keep the serialize round trip rather than reading time through reflection, so ordering behaves as before.

This goes with replacing the literal page size of 50 in the archive page check and page slicing with one shared value. A test should pin down that merged history stays newest first with at most limit entries. It should also check that windowed, sentVisits and sentHistory are unchanged, and that a page over the size, or a short page with hasMore set, is still rejected.